The DBQueryDialog page model no longer builds. AssertTitle depends on a chaining helper and a FrameworkUnitTests qualifier that do not resolve in this file any more. The dialog's title assertion should compile again and still return the dialog so UI tests can keep chaining calls.

AssertTitle is written as an expression body that calls this.Also with a lambda. The lambda runs FrameworkUnitTests.FrameworkUnitTestAssertion.AssertEqual on GetTitle() and expectedTitle, and then Also returns the dialog. Nothing in this file's usings supplies an Also for DBQueryDialog now. It probably came from an extension namespace that the project is dropping, since sibling files are losing usings such as Decisions.FlowSets. The short FrameworkUnitTests qualifier also probably resolves badly, either as ambiguous or to the wrong thing, even though TorveNor.Utilities is imported. A namespace alias pointing straight at TorveNor.Utilities.FrameworkUnitTests pins the name without my rewriting every call site.

For Also, I would rather add a small private instance method on DBQueryDialog than bring back a general extension. It runs the action on this and returns this, which is all AssertTitle needs. Keeping it private also avoids putting a new Also into scope where other extensions could collide with it. A test should pin down two things: AssertTitle returns the same dialog instance, and it still fails when the title does not match.